Entity table mappings classify their content inconsistently. WfClassQueryForm is tagged with a content category, Persistent, that doesn't fit the consolidated set the rest of the entities are moving to. Workflow query forms should be classified as ordinary data, so tooling that groups tables by content type treats them correctly.

Right now WfClassQueryForm carries the Table attribute for BAWfClassQueryForm with TableContentType.Persistent. Across the entity layer the content types are being collapsed into a smaller vocabulary: Data, Log, Metadata, Constant and Undefined. Persistent says nothing useful here, since every mapped table persists. A query form row is user/configuration data, not a log or constant, so Data is the right fit, matching how Alarm, WorkingTimeSchema and the dependency cache tables are being reclassified. I'm not picking Metadata because the form isn't a definition of other entities in the way MessageTemplate is.

While here I'm dropping using directives this file probably doesn't need: Validations.Constants, Vision.Defs.DataTypes and Util.Constant. I still need to confirm a compile, since an unused-looking namespace may carry an extension method. Anything that switches on the Persistent value, such as export or cleanup tooling, still needs a look. A test should assert that the attribute on WfClassQueryForm reports table BAWfClassQueryForm with content type Data.